When an add-on fails to install (for example, its feed is a share or server that has gone away since the list was loaded), the failure is only written to the console. The update of the local add-on set still runs afterwards, so the saved list of add-ons can end up changed or broken with no message to the user. Also, when several installed add-ons should copy content to the public documents folder, only one of them is handled. A failed install should leave the add-on list as it was and tell the user why. Every such add-on should get its content copied.

Today the install routine runs its work inside Task.Run. It first calls CheckDependencies, but that is async void, so nothing waits for it and any exception it throws escapes to the context. The install loop then goes through every package marked for install, update or already installed. Each package sits in a try/catch whose catch only writes the exception to the console. After the loop, if adaptersToAdd has entries, LocalsetService.UpdateSet is called regardless of what happened, so a failed install still changes the local set. The user sees no error.

Copying content to public documents has its own faults. installedPackage is declared once outside the loop, so a package that throws early can still be paired with the previous package's value. pendingPackageCopyContentToPublicDocs is a single string that each qualifying package overwrites. On a first run the copy check runs for every later package as long as that string is set, so it repeats the copy for a stale name. The restart path only copies the last name.

My plan is to make CheckDependencies return a Task and await it inside an async Task.Run lambda, so dependencies really are installed first. I will move installedPackage into the loop body. The pending names become a list: on a first run each package is copied right when it is found, and on the restart path every entry is copied. In the catch I keep the console output and also record the exception. After the loop, if anything failed, I return before UpdateSet. Once IsBusy is false, I show the error through MessageBoxService and skip the restart prompt. I considered rethrowing out of Task.Run, but that would surface through an async void caller and go unreported. Recording the error and showing it on the UI side is cleaner. Only the last failure's message is shown, which I accept. Packages that did install before the failure are still left out of the set, which keeps the list as it was.

A test should list a feed of one add-on, then delete the package file so the feed loses it. It should set a known local set, trigger the install, and wait until IsBusy drops. It should then check that localset.xml still exists, and restore the local set afterwards.